The header parser for recorded files uses names and comments that no longer match the file format. Fields labelled "min", "max", "speed", "alarm temp" and "conduction temp" actually hold the period, stop time, serial number, start voltage and stop voltage. Byte offsets and output slots are bare numbers that nobody can check against the layout. Please make this routine read in terms of the real header fields and the shared layout definitions, so that it can be reviewed against the format. The parsed results must stay exactly the same, because other parts of the app consume them.

Today `header_extractor` copies the first 100 bytes of its input into a scratch buffer. It then slices fixed ranges into small arrays: bytes 2–5 for the start time, byte 6 as the time shift, 7–10, 11–14, two 2-byte fields at 15 and 17, 19–22, then 24–27 and 28–31, with byte 23 skipped. Each 4-byte slice becomes a little-endian integer using the literals 256, 65536 and 16777216. The two 2-byte fields get a sign adjustment: anything above 32000 has 65536 subtracted. Results go into an 11-slot int array. Slots 3 and 4 are also written to `Global_data.data_period` and `Global_data.start_time`.

The problem is naming, not arithmetic. `header_min_int` is filled from bytes 7–10, but it is the period, and its comment already says so. `header_max_int` is the stop time. `header_speed`, `header_AlarmTemp` and `header_ConTemp` are the serial number, start voltage and stop voltage. `temp1` and `temp2` are the allowed minimum and maximum. With every offset and slot index written as a literal, a reader has no way to tell whether a range matches the format. The comment about byte 23 does not say that it is the buzzer flag.

I plan to rename each buffer and local after the field it holds. I will drive the loop bounds, slot indices and byte multipliers from the project's `Constants` class rather than from literals. The address, slot and multiplier names I intend to use are probably defined there already. Before relying on them, I still need to check that each one exists and has the right value. Each `_START`/`_STOP` pair must equal the current half-open range (2/6, 7/11, 11/15, 15/17, 17/19, 19/23, 24/28, 28/32). The slot names must land on 3 through 10 in the present order: period, start time, stop time, allowed min, allowed max, serial, start voltage, stop voltage. `BYTE_TWO`, `BYTE_THREE` and `BYTE_FOUR` must be 256, 65536 and 16777216. I considered switching to `BitConverter` instead, but that would tie the result to machine endianness and could change behaviour. It would also make the old and new versions harder to compare side by side.

Some things stay as they are. Slots 0 and 1 are still taken straight from bytes 0 and 1. The time shift is still the raw byte 6. The 100-byte copy loop is unchanged, so a shorter input still throws, as its comment says. The 32000 threshold and the 65536 adjustment in the signed conversion stay as literals, so that logic is untouched. The arithmetic on 4-byte values is also unchanged, including the case where a top byte of 128 or more comes out negative. This is a naming change only. I will update the byte-23 comment to mention the buzzer flag.

No other file needs to change, provided the constants are already there with matching values. Callers index the returned array by position, so the slots must not move. The two globals must still receive the start time and the period, in that order.

A test should pin the output to the current behaviour. It should build a 100-byte buffer with a distinct value in every byte, and confirm that all 11 slots come out identical before and after the change. It should also check that `Global_data.start_time` and `data_period` match slots 4 and 3. Two more cases are worth covering: an allowed minimum stored as 0xF6,0xFF, which should give -10, and a 4-byte field like 10,1,0,0, which should give 266. Together these catch a constant that is off by one or swapped with another.